The XML, JSON and binary decoders fail on some message classes. A property's declared field definition, its current value and its real .NET type do not always match. One example is an enum field that starts as null. Another is a list whose element type differs from what the primitive reader returns. In these cases decoding throws, or it stores a value of the wrong type. All three decoders, and the JSON encoder, should resolve a field's type in one consistent way. Then the same message round-trips the same way in every format, whatever its property types are.

In the XML decoder, every field path works out its type on its own. For a scalar enum, it calls getFieldValue to get the current object, then calls Enum.Parse on fieldObject.GetType(). For an enum list, it calls getElementInstance only to learn the type. For a class list, it calls getElementInstance twice, once to check the bitwise attribute and once to decode. Primitive values from readPrimitiveField go straight into setFieldValue or IList.Add. The field definition itself comes directly from getFieldDef. The JSON and binary decoders repeat the same pattern in their own copies.

That pattern has two weak points. First, it treats the current value as the source of the enum type, so a null or unset enum field fails with a null reference before parsing even starts. Second, it assumes the primitive reader returns exactly the property's type. When the property is declared differently from what the Fdef says, a typed list rejects the Add and setFieldValue gets a mismatched object. Patching each call site would spread the same type logic across three decoders and an encoder, and they would drift apart again.

So I want one small helper, FieldTypes, that every format goes through. It needs a few operations:
- AsProperty takes the Fdef from getFieldDef and adjusts it to the real property.
- Current reads the value the field already holds.
- NewElement creates a fresh list element as a CSMessageBase.
- Add converts a raw value to the list's element type and appends it.
- Set converts a raw value, such as an enum name string or a primitive, and stores it.
- ElementType exposes the list's element type.
- ToKind converts the other way for encoding.

Enum parsing moves into the conversion. It must stay case-insensitive and accept either a name or a number, because the XML comment promises it matches both encoder forms. The enum path therefore no longer needs to read the current value at all.

Some behaviour must stay as it is. Lists are still fetched, extended and kept, so existing items stay in front. A nested class is still decoded into the instance the field already holds. Current must return that instance, not a new one, and the XML path still casts it to CSMessageBase to check the bitwise attribute. In the class-list path I now create the element once and use it for both the attribute check and the decode, instead of calling getElementInstance twice. A missing "val" attribute on a bitwise class still makes int.Parse throw, as the comment says. Errors from Set and Add are still caught by the existing try blocks, so ContinueOnError keeps working.

Other code has to change with this. The JSON decoder and encoder need the same treatment, with the encoder converting through ToKind before writing. The binary decoder's list reader needs it too, and its enum list should get the type from ElementType instead of an element instance. The class that overrides getFieldsForClass should call base.getFieldsForClass rather than getAllFields, probably so its field list passes through the same adjustment. I still need to check the scalar primitive path in the binary decoder, and any other getFieldDef callers.

Tests should cover these cases, for XML, JSON and binary alike:
- An enum property whose initial value is null decodes from both a name and a number, in any case.
- An enum list and a primitive list whose element type differs from the reader's native type decode without Add throwing.
- Pre-existing list items survive decoding.
- A bitwise class inside a list decodes from its "val" attribute.
- JSON round-trips these fields to the same values.